The radio communication layer has several problems. The connect routine always returns false, even after a good TCP client connect or a server start, so callers cannot trust its return value. Sending a single byte over RS232 or TCP writes its decimal text: a byte of 13 goes out as "1" and "3" instead of one raw byte, which corrupts control characters sent to the radio. When the serial port is reopened, DTR and RTS are not raised on the new port. All three should behave as expected.

In the connect routine, the local result is returned but never assigned, so it always comes back false. The TCP client branch sets StatusText to "Connected to server." in its success path, and the server branch calls StartTheServer and ignores what it returns. I will track success in the local b. The client success path sets it to true. The server branch stores what StartTheServer returns, which probably needs a quick check to confirm it returns a bool. At the end I assign result from b. The empty catch stays as it is, so an exception still returns false. I also replace the stale comment that told callers to rely on Connected() or StatusText.

The byte send path runs every byte through Conversions.ToString, which produces decimal text. For RS232 I switch to the Write overload that takes a byte array, offset 0 and count 1, so exactly one raw byte goes out. For the TCP client I wrap the byte in a one-element array and call MyTelnetClient.WriteBytes. I need to check that the telnet client has a WriteBytes that takes the array by ref. I keep the write-back of lv[0] into b so the ref-style round trip still works. The old code's Conversions.ToByte on the returned text only made sense for the text path.

When the port is reopened, SetDTR and SetRTS act on RS232Port, not on the new SerPort, so they have no effect there. I set DtrEnable and RtsEnable directly on SerPort before it opens. Tests should check three things: a successful client connect returns true; writing byte 13 emits exactly one byte with value 13; and the reopened port has DTR and RTS high.